This NUnit test file imports several namespaces it no longer uses: Psi.Util, Psi.Services, Psi.Impl.CodeStyle and Psi.Tree. As the PSI tree types are reorganised, these stale imports add noise and may stop compiling. The file should import only what it actually uses.

The file's header imports JetBrains.MelbeTra.Psi.Util, Psi.Services, Psi.Impl.CodeStyle and Psi.Tree next to the Psi, Resolve, CodeStyle, Caches, ExpectedTypes and Impl namespaces it seems to rely on. Tree node types such as NamespaceDeclaration and TreeContext now sit in JetBrains.MelbeTra.Psi.Impl.Tree, and other files are dropping the same kinds of stale using directives. That suggests Psi.Tree and its neighbours are either empty here or about to go. I plan to delete those four directives and keep the rest as they are, rather than swap in Psi.Impl.Tree, because I expect nothing in this test still needs a type from them.

The main risk is a type that was reached only through one of the removed namespaces. After removing the directives I need to rebuild the test assembly and check that every name still resolves. If something is missing, I import the namespace that now holds it. The NUnit tests themselves should pass unchanged, since imports have no effect on runtime behaviour.